An ordered behaviour that is deactivated before its first frame never gets its Start calls. OnDisable withdraws them, and enabling it again does not queue them back. Start should run exactly once, after the object is first enabled, however often it is toggled afterwards. Separately, withdrawing a late update that was never registered should do nothing instead of throwing.

Today OnEnable in OrderedBehavior re-registers only the update-type delegates. Start delegates are registered once, and OnDisable withdraws them. So a freshly instantiated clone that is set inactive in the same frame loses its Start entirely. Re-queuing Start on every OnEnable would break the other rule, because Start would run again after each toggle. I want a per-object flag that the controller sets once it has actually called a Start delegate on that target. The natural place is CallInOrder, given a new isStart parameter that the three Start call sites pass. OnEnable then re-registers Start delegates only while the flag is still false. Calls skipped because the target is disabled must not set it.

UnregisterCall indexes callSets even when no call of that kind was ever registered, so the array is still null and it throws. Guarding inside UnregisterCall covers every event type, and the now-stale comment on UnregisterAwakeCall goes away. A test should instantiate a clone, deactivate it, and let a frame pass. It should then enable it, run a frame, toggle it off and on, and run another frame. Only the first frame's Start stages should appear. The same test should withdraw an unregistered late update without throwing.